Several effect and controller scripts use opaque field names such as fn, s1, s2 and s14 for a target position or a pooled effect object. This makes the code hard to read and maintain. Rename them to names that say what they hold, with no change in behaviour.

In EffectCoin, OnEnable stores a point half a unit right of and one unit above the spawn position in a Vector2 called fn. Each frame the coin Lerps toward that point by a fixed 0.025 fraction. Once the vertical gap to it is 0.5 or less, it clears check and deactivates. The name fn says nothing about this. The same pattern appears elsewhere: BulletRabbit keeps its pooled hit effect in s1, and ChiefController uses s14 and s2 for pooled effects. I'll rename fn to target, s1 to effect, s14 to hitEffect and s2 to skillEffect. These are purely mechanical renames, not rewrites.

Keeping them as renames is deliberate. The Lerp is frame-rate dependent and slows near the target, as the existing comment says. Fixing that would change how the coin moves, so it belongs in a separate change. All of these fields are private, so Unity serialization and other scripts should be unaffected, though I'll check that nothing reflects on the old names. Every use inside each class must be updated. A successful compile and unchanged coin and bullet effects in play are the check here.